Under Mono, on the other-charge bill, when a user types a line amount and then clicks elsewhere instead of tabbing out, 收款金额 is not recounted. The bill is then saved with a total that does not match the sum of its lines. The saved total must always equal the lines as saved.

In the save path, the combo's type is written into the current row, and then bsCW_OtherCharge and bsCW_OtherChargeDtl get EndEdit before the blank rows are removed. The header's 收款金额 is whatever the last recount left. Under Mono, a value typed into a detail cell and left by a click elsewhere does reach the row, but it probably triggers no recount, so the total goes out stale. The fix is to call SetDataTotal in the save path right after the CompanyTypeID write and before the EndEdit calls. That way the total is computed from the lines as they will be saved. Hooking more grid events would only narrow the gap, while recounting at save closes it whatever event order the platform uses.

The sibling charge forms need the same recount at save. Some of them also need a CellValueChanged handler so the displayed total follows typing. I still need to confirm that SetDataTotal here writes 收款金额 into the current header row. A test should add a line, set its amount directly, move focus to another control, save, and assert that the stored total equals the line amount.